Publish settings can save the schema filter/rename mapping: which classes and properties are hidden or renamed, plus the "hide item types with no items" option. They cannot read it back. When a saved settings file is reopened, that mapping is lost and the user has to rebuild it by hand in the filter-or-rename dialog. Loading settings should restore each saved source-to-evolved schema mapping and the hide option. A mapping should link again to the live source schema when that schema is still present in the active file.

In this class the transformation settings already have a save path: SerializeMapSchemaSettings writes the hide/filter flag, and there is a DeSerializeSchemaFromString helper. Nothing yet reads a MapSchemaTransformations element back into a List of MapSchemaSettings. So the new dialog flow, where ShowFilterOrRenameSchemaDialog edits transformSettings.MapSchemaSettingsList and marks the settings manager dirty, has no way to restore its state from disk. I want a static loader next to the serializer that takes the XmlDocument, the target list, the handled schemas, and the hide flag by ref.

The element may be missing, for example in files written before this feature existed. In that case I return false and leave both the list and the flag untouched, so the caller keeps its defaults. If the element is present, I only overwrite the flag when a HideItemTypesWithNoItems child exists. I clear the list and rebuild it from each MapSchemaTransformation child. Each entry gets its SourceSchemaFullName, its EvolvedSchema deserialized from text, and any number of SupplementalSchema entries. I create the supplemental list lazily so that an entry without supplements keeps it null. The full name is stored as-is, so the mapping survives even when the schema is absent. I resolve SourceSchema by matching FullName among handledSchemas, guarding against a null list and null members, and leave it null when there is no match.

Whatever calls this still needs checking: it has to pass the right handled schemas and must tolerate a null SourceSchema. A test should round-trip a document with zero, one and several supplemental schemas. It should also cover a missing hide node, a source schema absent from handledSchemas, and a document with no MapSchemaTransformations, which must return false.